In a PvP match where the player has no teammate, a rune buff that runs out breaks the delayed rune-removal step. The rune's removal tries to clear it from a teammate that does not exist. A solo player's rune should expire cleanly, and a test should make sure this keeps working.

When a rune expires, PVPManager removes the rune type from the current user's ListRune. It then looks up the teammate's dynamic data through GetUserData_D(GetFriendFaction(currentUser.faction)) and checks friendUserD.ListRune. The existing comment already says that without a teammate this lookup goes to the Colourless faction, and that the code after it assumes data comes back. No data comes back, so the access fails. That is probably what shows up as a logged error in the delayed-call path. The fix is a null check on friendUserD before touching its ListRune, and a comment saying the Colourless faction has no data. I am not changing GetFriendFaction or the lookup, because a teammate who is missing is a normal case here.

In the existing PvP test, after the rune shows on the rune tower and before the player takes the tower, I set RuneConfig.AttackConfig.EffectTime to 1000 ms so the test stays short. I then wait until the user's ListRune is empty. While waiting I redirect Console.Out into a StringWriter and restore it in a finally block. Last, I assert that the log does not contain "DelayCall_RemoveRuneFromList", which pins down that expiry no longer errors for a solo player.